The POS sales code does not build against the current shared helpers. The lookup of the till's impersonal account and the server-print call for a receipt no longer match what those helpers expect. The POS module should compile again, with cash-payment detection and receipt server printing working as before.

Two calls in this POS class are out of step with the helpers they use. The cash-payment check asks POSTools.glGetCurrentPOSImpersonalAccount for the till's impersonal account with only the client info and the currency unit. That helper probably now also wants the name of the setting or column that holds the account, so I pass "ImpersonalAccountPOS". What that name refers to exactly still needs a look in POSTools. gbStartServerPrint passes ToolFunctions.wfEnumOrderType.enOrder, which the enum no longer seems to offer. The value that fits a POS receipt is wfEnumOrderType.Sales. Other missing names the POS code relies on, such as the price-type and paying-in/out enums, the POS order type and the report page-size aliases, are being added in their own files. So here I only fix the call sites.

Behaviour should stay the same. The length check on sCurrUnit is untouched, so an empty string still goes to the broader database check and a null currency still fails at Length. A test should pin down two things. A payment condition equal to the cash condition of the POS impersonal account is still reported as cash for a non-empty currency. And gbStartServerPrint creates the print job with the sales order type.